Items generated during a stage, both ordinary refills and special generation, can come out in colours outside the current stage's palette. Every newly generated item should be one of the first `Game.m_nMaxCnt` colours configured for the stage, so boards never show colours the level does not use.

The test suite covers map generation, for example that every square gets an item. It does not check that refilled items respect the stage's colour count. Stages set up through StartStage presumably limit the palette to `Game.m_nMaxCnt` types. Both `Map.Instance.GenItem` and `Map.Instance.SpecialGenItem` place new items, and either could draw from the full type range. The special path is the likelier one to skip the limit. I still need to read both generators to confirm which one escapes the bound before I change anything there.

To pin this down I'll add a test. It starts stage 6 with 3 colours, picks square (3, 2), and repeatedly clears it with Destroy2. It then regenerates through each path and attaches the result with SetStaySquare. After each regeneration it asserts the item's type, cast to int, lies between 0 and `m_nMaxCnt - 1`. Generation is random, so one call proves little. I loop 60 times per path so an out-of-range colour has a real chance to appear.